When the board wipe after the peripheral test cannot connect to or log in to the PLC, it reports the error but keeps going. It then tries to stop the application and reset it on a PLC that is not connected, which causes further failures and extra waits. The wipe should end right after that first error is reported.

Smazaniprojektu disconnects the client and then tries to reconnect and log in. If that fails, the catch block writes "Nepodařilo se připojit a přihlásit plc." to the log and calls ShowError, and then execution falls through into the next try block. That block stops the application, waits for the stopped state and resets to factory defaults on a client that never connected. I expect that to throw again or trigger the 5 s stop-failure wait and a second ShowError for the reset, so one root cause shows up as several errors.

The smallest fix is a return at the end of that catch, after the log write and ShowError, so the existing message is still reported once. I'll also update the method comment to say a failed connect or login ends the wipe. It still needs a look whether ShowError itself already aborts the flow, and whether callers expect any cleanup after this method returns. A test should check that a failed connect leads to no stop or reset call and to exactly one error report.